The translation library now lives under the OfficeSuite.Translation namespace instead of QuareFen.Translation, so MiraLor's translation progress view model no longer builds against it. It needs to compile against the new namespace and still show the same localized title and progress text.

This view model imports QuareFen.Translation and QuareFen.Translation.ViewModels, exposes a TranslationErrorException, and sets Title and Text in its constructor from the "TranslationView_Translate" and "TranslationView_Translating" keys through a bare Localization.LocalizersRegistry. The translation types now sit under OfficeSuite.Translation, so the imports must point there. Because the file sits in MiraLor.ViewModels and a MiraLor.Localization namespace exists, a bare "Localization" can probably resolve to the wrong place, or become ambiguous, once the imports change. I'd rather write OfficeSuite.Localization.LocalizersRegistry in full than add an alias. This file probably also uses something from QuareFen.BrivoVia that the old imports supplied, so it gets its own using; I still need to confirm which type that is.

The same rename runs through the DI registration of ITranslator and BrivoViaTranslator, the error-message mapping, TranslationSettings and OfficeDocumentViewModel's ITranslatableDocument. Behaviour should not change. A test should check that both localized strings still come through and that TranslationError still carries the OfficeSuite exception type.